The advanced notification detail view model never registers its validation rules when it is constructed, so invalid arrival data (including an arrival that conflicts with its neighbours) is not flagged. Both ways of creating the view model should enforce these rules.

The class already has validation logic, including the check where arrival is tested against both neighbours and each neighbour against arrival, so a bad pair shows on both fields. But both constructors have empty bodies: the one that wraps a new AdvancedNotificationDetail with isStartMarkingDirty, and the one that wraps an existing entity. Nothing there calls AddValidation, so the rules are probably never registered and validation passes silently. Several sibling view models follow the same pattern and need the same repair.

I'll add a private OnInitialised hook that calls AddValidation and call it once from each constructor. A named hook keeps the shape consistent with the other view models, where constructors call OnInitialised, and gives one place for later setup. Neither constructor chains to the other, so each call runs exactly once and no rule is registered twice. A test should build the view model through each constructor, set an out-of-order arrival, and check that both the arrival field and the affected neighbour report errors.